Several data-loading calls pass their connection argument as a null that is explicitly cast to SqlConnection, for example the queries on НагрузкаКС and НагрузкаКСДисциплины. Elsewhere, a strongly typed plan row is cast to DataRow before it is handed to the row-import helper. These casts add noise to long SQL lines and suggest that the helpers need help choosing an overload. The calls should pass their arguments plainly and still bind to the same helper behaviour, so that the query code reads more easily. Nothing about which rows are loaded or copied should change.

Today the distribution-loading code calls Global.FillDT three times with a second argument of (SqlConnection)null. The first call fills dt_ks, the list of distributions for the current plan, newest first, optionally narrowed to one idKS. The second call picks the newest distribution when idKS is 0. The third loads the discipline records of types 2, 3, 4 and 6 ordered by Код. In every case the cast only tells the compiler which type the null has. In the plan-standards copying code, rowc is a typed ПланыПрофСтандартыRow and is cast to DataRow before it goes to Global.ImportDataRow. Because a typed dataset row already converts implicitly to DataRow, that cast does nothing.

A cast on null is only needed when several overloads could take a null in that position. I plan to pass plain null in all three FillDT calls and to drop the DataRow cast. Before I do, I need to check the FillDT signatures in Global. If there is still an overload whose second parameter is a reference type unrelated to SqlConnection, a bare null becomes ambiguous and the code will not compile. Worse, it could quietly bind to a different overload. So I have to confirm that a bare null still resolves to the same method, and adjust Global if it does not. That is better than keeping the casts, which leave readers guessing.

The SQL text, the ordering, and the idKS filter stay exactly as they are. So do the follow-up logic that reads dt_ks.Rows[0]["Код"] and the copying of rows with КодПлана excluded and then reset to PRow.Код. If FillDT treats a null connection as "use the default connection", that meaning has to stay the same. Other call sites that still cast null to SqlConnection are probably worth tidying in the same pass, but I will look for them rather than assume they exist.

There is no new behaviour to test here, so the first check is that the project compiles without ambiguity errors. After that, a test should load the distributions for a plan with idKS at 0 and at a specific value. It should confirm that the same rows come back in the same order as before. It should also confirm that copying plan standards still produces rows pointing at the current plan.